In NewDataAdded, the sweep-completion check uses a local flag named noBuffers that actually becomes true when at least one analog buffer exists. The name says the opposite of what it means, so the surrounding logic reads as inverted. That makes it easy to misread or "fix" the wrong way. Rename it so the code and comments say what it tracks, with behaviour unchanged.

After the lock, NewDataAdded loops over _analogInput. For each non-null buffer it sets noBuffers to true and clears complete if that buffer's SweepSamplesSent2Graph differs from TriggerDetector.RunSampleSizeNeeded. If noBuffers is still false afterwards, complete is forced false before Update_trigger_state is called. The logic is sound, but a flag called noBuffers that turns true once a buffer is found reads backwards. "if (!noBuffers) complete = false" looks like it means "if there are buffers", when it really means "if none were found". Someone could easily invert the check while tidying up.

I'll rename the flag to anyBufferFound at its declaration, reset, assignment and final check, and update the comment that names it. I'm keeping the polarity rather than flipping the values to fit the old name, because a positive flag reads more naturally with the check. Behaviour is unchanged: with no analog buffers the sweep is still never complete, even if digital data arrived. Existing tests should pass as they are. A useful test to pin down is that an empty or all-null _analogInput passes false to Update_trigger_state.